Process menu items stay hidden from users even after the process has a published version. The process should appear in the menu once it has a version published the way the engine runs it, alongside the existing checks on permissions and enablement. Without that, users cannot start processes they are allowed to run.

In HasAccess, the Process branch needs four things before it returns true. RelatedId must be in the caller's permissions. The xProcess must be IsEnable. It must also have an enabled User-type xProcessPermission for one of the user's groups. On top of that, it currently requires some xProcessVersion whose Type is PublishType.ActivePublished. A version published for the engine carries PublishType.Published, so the version check fails and the item is hidden. I will change the check to look for PublishType.Published and update the comment, which still says "active published". I leave the permission, enable and group checks alone. I should probably look at whether ActivePublished is still set anywhere or used by other callers, but this check should match what the engine actually runs.

A test should build an enabled process with an enabled User permission for the group. It should insert a Published version through xProcessVersionService and then assert that a Process menu item for it grants access to that group.